The user credit report and the SMS reports do not open in Notepad when the report file's path contains spaces. Notepad is handed a broken path and shows the wrong file or none. The saved reports should open reliably wherever the application is installed.

In frmUserCreditReport, both report routines write the file, close the writer and stream, and then call Shell with "Notepad " followed by strfilePath. The path is not wrapped in quotes. So if strfilePath contains a space, Notepad receives it as several arguments and cannot find the file. The space can come from the install folder or from the report name itself; the monthly report name in the new test, "Monthly Report  3-2019", contains spaces. The smallest fix is to put double quotes around the path inside the Shell string. Switching to Process.Start with separate arguments would be cleaner, but it would change how the program is launched, and a quoted Shell call keeps everything else as it is.

frmReport has the same pattern with sFile in its daily and monthly routines, so both places there need the same change. A test should open each report and then check that the Notepad process's command line holds the full path and that the file contains the expected rows and totals.